Several user helpers in the role code misbehave. The username and user-ID lookups store their result in a member that outlives the call instead of keeping it inside the call. Assigning a default role to a new user builds its two insert statements by gluing the raw user ID and position into the SQL text, so an unexpected value breaks the insert. The "is it today" date check also requires the year to match, so a recurring date from an earlier year never counts. I want the lookups to keep their results local, default-role setup to work for any passed value, and the date check to match on month and day alone.

In the name lookup, the value read from arParms[1] after running UserGetName is written to UserName. In the ID lookup, the result of UserGetID is written to UserID. Neither is declared inside its method, so each probably refers to a class-level member. A static helper that writes shared state can leak one caller's result into another, and nothing needs the value after the method returns. I will declare both as locals of type string and leave the empty-string checks and returns as they are.

SetDefaultRole now calls da.insertRow twice with value lists built by concatenation. One row goes to oaptUserPermit: the UserID, RoleCode '1,', PositionCode pos followed by a comma, ProjectCode '1,', and empty PermitCode and LimitCode. The other goes to oaptPositionUser with UserID and PositionCode. A value that is not a clean number, or that contains a quote, corrupts the statement. insertRow only accepts a raw value string, so I will not try to escape values for it. Instead I will write both inserts as parameterized text commands through SqlHelper.ExecuteNonQuery with SystemConfig.ConnectionString. I will build one SqlParameter array with da.MakeInParam: @UserID and @Pos as Int, and @PosList as NVarChar carrying pos plus a comma. Both statements share that array. The stored literals stay exactly as they are today. A test should create a user and confirm both rows appear with these values.

In the date check near the end, the date comes from the first cell of the dataset's first row. The method returns true only when year, month and day all equal today's. A recurring date from a past year can never match that way. I will drop the year comparison and keep the month and day checks. Dates that fall on February 29 still need thought, since in other years they only match on leap days.